The schedule control's drawing and calculation code has casts that do nothing: a value converted to double when it already would be, or a conversion to a type the value already has. They clutter the code and invite analyzer warnings. Please remove them without changing any drawn output or computed value.

In the clock-face drawing, `adjust` is set to `(double)Math.Max(size / DEFAULT_SIZE, 1)`. The division is integer division and `Math.Max` returns an int, so the cast only does the widening that assigning to a double does anyway. The hand angles are computed as `(double)time.Minute / 30.0` and `(double)time.Hour / 6.0`, where the `30.0` and `6.0` literals already force floating-point division. I can drop all three casts with no change in meaning. The same kind of cleanup applies elsewhere: `days / (double)7`, the interface cast on `this`, the upcast in `InitializeFrom`, and the float cast on `FONT_SIZE`.

The real risk is dropping the wrong cast. For `adjust`, I must not change the operands, for example to `size / (double)DEFAULT_SIZE`. That would turn the stepped scale into a continuous one and break the documented behaviour: sizes 16 to 31 give 1, 32 gives 2, and sizes below 16 are clamped to 1. The same care applies in expressions like `(double)mins / interval`. There I keep the left-hand cast, because it is what makes the division floating-point before the ceiling, and remove only the right-hand one. A test should check that `adjust` stays 1 for sizes 15, 16 and 31 and becomes 2 at 32. It should also check that the minute and hour hand endpoints, including hours 3 and 15 giving the same angle, and the rendered bitmaps match the current results.